The loop that pre-fills the contractor page cache names its counter `pageDescriptor`, but it is just a 1-based page number used for id slicing and as the page key. The misleading name makes the paging arithmetic harder to read and review. Rename it to say what it is, with no change in behaviour.

The loop runs from `model.PageFrom` to `model.PageTo`. For each page it selects ids from `cachedItems`, skipping `(n - 1) * Persistents.ItemsOnPage` and taking `Persistents.ItemsOnPage`. When that list is non-empty, it calls `PageCache.AddPage` with the contractor entity type, the same counter, the sorting and `ItemStatusNone.DontCare`. The counter is plainly a page number, yet it is called `pageDescriptor`, which suggests some richer object. The comment above already talks in terms of pages, for example page 2 taking ids 21 to 40 with 20 per page. I'm renaming the counter to `pageNumber` so the code matches that comment.

This is a rename only. The bounds, the skip/take arithmetic, the `ids.Count > 0` guard and the `AddPage` arguments all stay the same. The variable is local to the loop, so nothing else has to change. I could also rework the comment, but apart from its claim that the loop runs only when PageTo is 1, which the loop bounds `model.PageFrom` to `model.PageTo` do not bear out, it reads correctly. Existing tests on cached page contents should pass unchanged. If a test is added, it should pin page 2 to the second slice of ids.